Two behaviours have no tests yet. First, when a rotation is computed from a vector, the squared skew matrix it stores must be the full product v vᵀ − |v|² I, filled on both sides of the diagonal. Second, a segment sampler built for 3-D must keep measuring in three dimensions even after a 2-D sampler is created. Tests should pin both down, because a half-filled matrix or a sampler that drops a coordinate gives wrong geometry without any error.

For `RodriguesRotation<double>`, `ComputeFromVector` builds the squared skew matrix and then goes on to scaled copies. Those copies stop on a member name the runtime binder cannot resolve, so the call throws `RuntimeBinderException`. I can still assert on `SquaredSkewMatrix` after that throw, because the square is filled before the stop. With v = (1, 2, 3), |v|² is 14. So entry (0,0) should be −13, and the below-diagonal entries (1,0) and (2,1) should be 2 and 6. Checking below the diagonal is the point: a fill that only walks the upper triangle would leave those at zero. I read the entries through `functorMethod`.

For `SegmentSampler`, `DefaultSize` is static, so building a sampler overwrites the value an earlier one relies on. The test creates a 3-D sampler, then a 2-D one, then calls `BuildWeightedSegments` on the first sampler with the segment from (0,0,0) to (0,0,4). All of the length is in the z coordinate. If the first sampler copies only two coordinates, it measures 0 instead of 4. I set `minLength` to 100, above the total, so the method returns the total before placing any point and no output buffer has to be sized correctly. I compare with `Assert.Equal(4.0, total, 12)` rather than exact equality. If the test fails, the sampler probably needs to keep its own dimension, and the other uses of `DefaultSize` still need a look.